Adding to the player's score also increases their cash. Score and cash share one saved value, so earning points hands out spendable money and inflates the leaderboard figure. Score needs to be stored separately from cash so each one tracks only itself.

Right now GetTotalScore and SetTotalScore in Constants both use the PlayerPrefs key "TotalCash". That is the same key cash lives under, so any SetTotalScore call overwrites the cash balance, and GetTotalScore reports cash as the score. The fix is to give score its own key, "TotalPlayerScore", which is the value the leaderboard submits. Both the getter and the setter have to move together. If only one moves, reads and writes split across two keys.

SetTotalScore keeps its clamp that resets a negative total to 0. Players who already have saved data will start at a score of 0 under the new key. Their cash stays where it was. That seems better than copying cash into score, because the old number was really cash. Any other code that reads "TotalCash" directly expecting a score probably needs a look. A test should set a score and check that the cash value has not changed. It should also check that a negative total is stored as 0 under "TotalPlayerScore".